A model whose meshes hang under nested bones draws and is bounded wrongly. Each mesh is placed using only its own bone's local transform, so any offset from a parent bone is lost and the mesh ends up in the wrong place. Models with several levels of bones need to come out where their authors put them. Separately, restoring cached effects crashes when a mesh part carries no tag, for example a part that was loaded with an effect of its own. Caching and restoring effects should quietly leave such parts alone instead of throwing.

Right now the loader fills _modelTransform, one slot per bone, with CopyBoneTransformsTo. That copies each bone's transform relative to its parent only. Once a mesh's ParentBone sits under another bone, that matrix misses every ancestor's contribution, so both drawing and any bounds built from these transforms are off. Switching to CopyAbsoluteBoneTransformsTo gives the full chain from the root, which is what a per-mesh world placement needs. The array size stays Bones.Count, so every ParentBone.Index still has a slot. The other model classes that copy bone transforms probably have the same issue, so I'll make the same swap there rather than leave them inconsistent.

CacheEffects and RestoreEffects both cast MeshPart.Tag straight to MeshTag. A part with a null tag, or a tag of another type, throws at the cast or the dereference. Tags come from GenerateTags, which reads the loaded BasicEffects, so a part that arrives with some other effect may end up with no MeshTag. I could make tag generation cover every part, but the skip is simpler and more robust: read the tag with as, and skip when it's null. In RestoreEffects I also keep the existing check that a cached effect is present. The doc comments should stop claiming every part must carry a tag.

Tests should build a model whose mesh sits under a child bone, translated away from a translated root. The bounds must then contain the point reached through both translations, which fails with relative transforms. A second test should load a model whose first part already has a non-basic effect and call RestoreEffects. It must not throw, and it should leave that part's effect as it was.